The settings screen view finds its toggles, buttons and text fields by hierarchy path, and nearly every lookup repeats the same long "IMG_BG/Scroll View/Viewport/Content" prefix in full. One lookup even keeps its own local copy of a path. If the scroll content is ever moved or renamed in the prefab, every one of these strings has to be found and edited by hand, and missing one quietly leaves a field null. I want the content location defined once so it can be changed in one place, with every reference resolving exactly as it does today.

Right now ResolveReferences fills each field only when it is still null, and for the music and sound toggles, the motion toggle, the display group, the ledger, reset and language-open buttons, and the language and local-save labels, it passes a full literal path that starts with "IMG_BG/Scroll View/Viewport/Content". The motion toggle's first attempt goes through a local string, displayToggleImagePath, that holds the same prefix plus "/GRP_Display/IMG_MusicRow/TGL_Img". So one base path is written out about a dozen times, and a typo in any one copy would only show up as a missing reference at runtime.

The need is maintainability rather than a bug: one prefab change to the scroll hierarchy means a dozen edits. I plan to add a single class-level constant, ContentPath, holding exactly "IMG_BG/Scroll View/Viewport/Content", and build each of those lookups as ContentPath plus the group-relative suffix starting with a slash. With that, the local displayToggleImagePath adds nothing, so I inline it the same way as the fallback on the next line. One alternative is to find the Content transform once and look up children relative to it. That would change how UIViewUtility is called and what happens if Content itself is missing. Concatenating the strings keeps every call identical in behaviour, so I prefer it for a pure cleanup.

I am deliberately leaving a few paths alone. The close button at "IMG_BG/BTN_ClosePause" and the scroll rect at "IMG_BG/Scroll View" are not under Content, so they keep their literals. The overlay lookups go through transform.Find on direct children, or relative to languagePanel and resetSaveGroup, and do not involve the content prefix either. The odd child names, GRP_Desplay, GRP_SelectLanuage and IMG_SwitchLanuage, must stay spelled exactly as they are, because they have to match the object names in the hierarchy. The group-relative suffixes are unchanged.

The ordering needs care. The motion toggle still tries GRP_Display first and GRP_Desplay second. The display group is then found under either name and renamed to GRP_Display, so later lookups on the first path succeed. I keep the rename after the toggle lookups and only when displayGroup is non-null, as it is now. The string I build must match the old literal character for character: one slash between ContentPath and each suffix, no trailing slash on the constant, and the space in "Scroll View" kept.

Beyond this method, I need to declare ContentPath on the class. A const string is enough, since the value never varies per instance. I should also search the rest of the class for other uses of the same prefix and switch them over too, so the constant really is the only source. Other files changing alongside this probably do not depend on this class's private paths, but I will check before relying on that.

A test should load the settings prefab, or build a matching hierarchy, call the resolve step, and assert that every field is non-null and points at the same object as before. It should cover both the GRP_Display and GRP_Desplay variants, check that the group ends up named GRP_Display afterwards, and check that a second resolve pass still finds the motion toggle through the first path.